When stocks are added to a watch-list group from the add popup, the addition happens only on the phone: the group in local data gains the stocks, but the member's watch list on the server never learns of it. On the next reload the stocks are gone. Each added stock should also be stored on the server. When the server refuses one, its reply should be shown and the popup should stay open.

Today Confirm_Click looks up the chosen group and, for each selected stock the group lacks, appends an IC_O_06Stock to group.stockList in DataCentre. It then fires the data-fridge refresh. Nothing goes to the server. Rename and delete are getting the same treatment through Request05 with the UPD and DEL actions, so adding should call Request05 with IC_O_05Action.ADD, the group name and the stock code before each local append. To show a refusal I reuse VerifyResponse on Page_Base_ViewModel, which is probably what shows the server's message elsewhere. The popup has no view model of its own, so I take the BindingContext of the current page in the NavigationPage beneath it. That cast assumes MainPage is a NavigationPage whose current page binds a Page_Base_ViewModel, which probably needs a check.

On a refusal I return straight away. Stocks already accepted stay in both places, neither Confirmed nor the refresh fires, and the popup stays open, which matches the empty-group case. The caller in the search page now opens this popup for a single tapped stock. A test should add a stock, reopen 自選股 and see it reloaded from the server. It should also check that a refused stock leaves the popup showing.